The tree view manager's public API misspells "Expand" as "Exapnd" throughout. This affects the single-level and all-levels expansion methods, the recursive-progress event, its delegate and its event-args class. The misspelling spreads to every caller, event handler and test, which makes the code harder to search and read. The wanted outcome is that every one of these names is spelled "Expand", consistently across the client, its forms and the tests, with no change in behaviour.

The manager class has two methods with the typo, ExapndTreeViewNodeSingleLevel and ExapndTreeViewNodeAllLevels, and RecursiveExpand calls the first of them. The class also declares a public event named ExapndTreeViewNodeRecursivelyProgressed, typed by a delegate of the same misspelled name, and at the bottom of the file sits ExapndTreeViewNodeRecursivelyProgressedEventArgs. The logic is fine; only the spelling is wrong.

I'm renaming these outright rather than adding correctly spelled wrappers and keeping the old names as obsolete aliases. Every caller I know of is inside this client and its test project, so a clean rename costs little, and it avoids two names for the same thing. Because the event and the delegate share a name, I rename both together so the event declaration keeps compiling. The same goes for the delegate's signature, which refers to the event-args class.

Outside this file, these callers need updating:
- the main form's subscription and its handler, treeViewManager_Exapnd…, which I rename too for consistency;
- the single-level call in the node-expand path;
- the all-levels call in the restore form;
- the tests that call both methods.

A project-wide search for "Exapnd" should come back empty afterwards. Behaviour is unchanged, so the existing tests are the right check. They should still pass against the new names: expansion returns true on success and false on the failing server paths, and already-expanded nodes return at once.